The locker check screen should open the bond checker limited to the lockers the user ticked, once for each ticked tier. Today the bond checker only accepts a category and a string of user numbers, so there is no way to tell it which lockers to check. Existing callers that pass just a category and numbers must keep working unchanged.

Today the Form_BondChecker constructor takes a category and a userNumbers string, stores them in CategoryId and WinningNumbers, sets Debug to False and attaches handlers to Worker. The locker check screen's ReportQuery needs to pass its filtered list of ticked lockers (the rows that are not Nothing) together with the tier's category and an empty numbers string. An optional third parameter that defaults to Nothing fits better than a separate overload. Every current two-argument call still compiles, and there is only one constructor body to maintain. I store the value in LockerList. I need to check that this field is declared with the type List(Of String).

Nothing has to mean "no locker restriction" wherever the checker reads LockerList. ReportQuery returns early on the "-1" sentinel, so it should normally pass a non-empty list, but the checker should not assume that. The constructor already attaches Worker_DoWork and Worker_RunWorkerCompleted with AddHandler, and the form's buttons and workers need matching members. So I also give the form Worker_DoWork, Worker_RunWorkerCompleted, Worker_ProgressChanged, BackButton_Click, GenerateReportButton_Click and ReportWorker_RunWorkerCompleted, using the standard event signatures. For now their bodies are empty, and the actual work, including applying LockerList, still needs to be filled in. A test should build the form with and without lockers and confirm that LockerList holds the given list or Nothing, and that CategoryId and WinningNumbers are set as before.